Two things go wrong on the trip page. First, leaving the page leaves its server trip stream open, so a user who navigates away keeps a live subscription that should have ended. Second, shrinking a trip's date range puts every itinerary that falls outside the new range on the new start date, even ones dated after it. Those should land on the new end date, so later plans stay at the end of the trip. Cancelling the stream must not surface as an error.

The component opens a trip stream in OnAfterRenderAsync on first render and holds a CancellationTokenSource, cts, but nothing ever cancels it. When the page is torn down the stream keeps running. I want the component to implement IDisposable and call cts.Cancel() from Dispose. By default a cancelled gRPC call surfaces as an RpcException, which would reach the renderer as a failure. Setting ThrowOperationCanceledOnCancellation on the shared static channel makes it end as an OperationCanceledException, so the task is cancelled and the renderer ignores it. Wrapping the stream loop in a catch would also work, but the channel option fixes every call on that channel at once. The channel is static and shared, so the option affects all calls through it. That is fine, but any existing catch on RpcException with a Cancelled status probably needs a look. The sibling trip component and the chat panel need the same dispose-and-cancel treatment.

For the period change, the branch for itinerary.Date > date._edate copies _sdate into the recreated itinerary, which looks like a copy-paste slip from the earlier branch. It should use _edate. The new id and the itinerary's place in the order stay as they are. A test should shrink the range so that one itinerary falls after the new end. It should then check that the start day shows nothing and that selecting the last day shows that itinerary.